The prologue's top-right panel scales badly. On screens narrower than 394 pixels it shrinks to nothing, and on wider screens it only grows in whole steps. It should scale smoothly with screen width against the 394-pixel reference, so the panel stays visible and sized proportionally on every device.

In ProloguePlan's setup, the "RightUpPanel/Panel" transform's localScale is multiplied by (float)(Screen.width/394). The cast comes after the division, so Screen.width/394 is still integer division and truncates first. Any width below 394 gives a scale of 0, which makes the panel vanish. Wider screens snap to 1, 2 and so on. The fix is to divide by a float literal, Screen.width/394f, which yields a fractional ratio. Moving the cast onto the numerator would also work, but the literal is shorter and plainly shows the intent.

The ending scene uses the same line and needs the same fix so both scenes agree, and the comment should describe the scaling instead of the truncation. Edge cases: a width of exactly 394 still gives 1, and narrow screens now give a small but nonzero scale. A test should set Screen.width to a value that is not a multiple of 394, such as 800, and assert that the panel scale becomes 800/394 rather than 2. It should also check that a width below 394 leaves the scale nonzero.